Fetching live achievements asks only for a game's achievements and returns nothing specific to one player. We need the achievements of a particular player profile within a game, so callers can show that player's own progress and not just the game-wide list.

Right now API_LIVE_ACHIEVEMENT_GET in BBConfig is a format string with a single placeholder, {0}, filled in as the %40game_id path segment. That means the request never names a player. The meta, statistic-meta and level-meta endpoints are fine scoped by game alone, because they describe definitions. Achievements are per player, though, so the path also needs a %40profile_id segment carrying a second placeholder, {1}. I'm keeping the existing "%40name/{n}/" pattern rather than adding a query string, so it matches how the game id is already passed.

Every string.Format call that uses this constant now has to supply a profile id as the second argument. I still need to check those call sites. If one passes only the game id, it will probably throw a FormatException at runtime rather than fail to compile. A test should check that formatting with a game id and a profile id gives the expected path, with both segments in order and the trailing slash.